In the headquarters room management window, if I select one room and then select another while the window is still open, confirming an upgrade on the second room also acts on the first room. The player may be charged more than once. Only the room currently shown in the window should change state and be charged. Reopening the menu should also stop piling up upgrade option entries.

When a new room is selected, the code calls OnRoomDeselected on the old _triggeringContext. It does not reset OnStateAlternativeTriggeredAction, OnStateChangeTriggeredAction or OnStateRushTriggeredAction. These are probably hooked up by each room as it selects itself, so the old room's callbacks stay attached and fire when the new room's upgrade is confirmed. The deselection step is already where the old context is torn down, so I'll null the three actions there rather than trying to unsubscribe specific handlers. This needs a look at how rooms register onto these actions, to make sure each selection sets them up again after they are cleared.

In the alternatives builder, handlers are created only while _registeredUpgradeOptions.Count < amountOfAlternatives, but every handler, reused or new, is added to the list. So the list grows with each refresh. I'll base both the create check and the add on i >= _registeredUpgradeOptions.Count, so slots are reused by index and only new ones are appended. A test should open room 0, then room 1, start the repair from the first option and confirm it. It should check that room 1 reaches Upgrading, room 0 stays Idle, and cash of 1000 drops to 0, proving the charge happened only once.